The direct-from-database lookups only take a finished SQL string, so any caller that filters by a job id, path or user-entered text has to paste the value into the query itself. Quotes in names then break the query. Callers need a way to pass such values separately and have them bound as parameters.

Right now SlowSelect(string query) builds a SQLiteDataAdapter from the raw query text and the shared Connection. It fills a detached DataTable and returns its rows. SlowSelectOne just forwards to it. Nothing lets a caller supply values, so everything has to be string-concatenated into the SQL. I'll add a params object[] args to both methods and bind each value on adapter.SelectCommand with AddWithValue under the positional names @p0, @p1 and so on. That keeps existing one-argument calls compiling unchanged, because params defaults to an empty array and the loop then does nothing. SlowSelectOne has to pass args through, or its parameters would silently be dropped.

Named parameters per call would be more flexible. Positional @pN naming is simpler for callers and matches the order of arguments. I'll document that convention in a comment. The binding has to happen before the command builder and Fill run. Existing callers that concatenate values should probably be moved over. A test should check that a value containing a quote matches its row, and that a call with no args behaves as before.